In the ledger-preparation forms (the PreparaMastri_Acces partial class), the unqualified calls that take the day part of a date are probably ambiguous. They may not build, or they may not reach the date function. Start/end dates, the SQL date range and the exported Excel file names all depend on them and must keep their current values.

Today the code calls a bare Day(...) wherever it needs the day part of a date. It uses it to rebuild DataComodo, DateStart and DateEnd through DateSerial. It uses it to write the style-102 BETWEEN range on DataTransazione. It also uses it to build names such as "SaldiMastri_Deb_Cred_" plus day, month and year. The likely cause is that something else named Day is in scope for this class. The call then no longer binds to the VB date function.

I plan to qualify each call as DateAndTime.Day and leave Year and Month as they are. I prefer this to switching to the .Day property on the date. Some calls pass DataFine.Text or DataInizio0.Text straight in and rely on the function to convert the string, and the property approach would need extra CDate wrapping. DateSerial with Day(F_DataBilancio) + 1 has to keep rolling over month ends. Every partial file of the class needs the same edit. A test should check that 5 March gives year-3-5 in the SQL and "SaldiMastri_Deb_Cred_532018" for 5 March 2018.